When a signed-in user calls this pandemic-management controller with an OrgId request header, the header decides which organisation's database is used, not the user's own organisation. The user's profile organisation should always take precedence, and the header should apply only to requests without a signed-in user.

In the constructor, the code checks whether the OrgId header is non-empty. If it is, that value picks the connection string through Common.GetConnectionStringByOrgId and also sets cOrgId. Only when the header is empty does it fall back to SecuritySession.UserProfile.OrgId. So a signed-in user whose client sends an OrgId header ends up reading and writing another organisation's database. The smallest fix is to use the header branch only when SecuritySession.UserProfile is null. Then signed-in users always get their profile's OrgId, and callers with no session still get the header. I prefer this to removing header support, because requests without a session probably depend on it.

I will also point both branches at _strConnectionString. The name strConnectionString is unclear. It is probably not the field the rest of the controller reads, so I still need to check which field the data calls actually use.

A test should cover two cases. A signed-in user who sends a different OrgId header must resolve to the profile's OrgId, in both cOrgId and the connection string. A request with no session must resolve to the header's value.